The crystal pattern test in the KCE challenge writes the snake, whale and crow presets into the pattern by reflection before it runs. That overwrite hides whatever the scene actually loads, so a broken or missing preset asset would still pass. The test should check matching against the presets as the game really loads them, and only document the expected colours.

Right now, once the challenge reaches Play, the test takes each of `_snake`, `_whale` and `_crow` from `manager.pattern` through `EventScenes.Get`. It then sets `_constellation` and builds a fresh `PatternElementList` for `_elements` on each one. The comment claims these are the values the asset files hold. If that is true, the writes do nothing useful. If it is false, they cover up the mismatch. Either way the test never exercises the loaded data, which is the thing that matters in play. I think the overwrite was there because the presets probably did not come through the test boot reliably. The related changes elsewhere should make them load, though I still need to check that the pattern's fields are filled when `LoadScene` finishes.

So I'm dropping the three calls and the `Preset` helper, which nothing else uses. To keep the intent readable, I'm writing the expected colours in a comment: snake pink, yellow, green; whale pink, blue, yellow mini, green; crow pink, green mini, blue. The existing assertions then carry the meaning. Locking pink, green, yellow must leave `matched` empty because it is the snake's colours in the wrong order. The later sequences must still match their constellations. If the presets failed to load, those matching assertions would now fail instead of quietly passing, and that is the behaviour I want pinned.